The special sections of a run (Shop, Orb and Transition) are built empty today, so a run has no roadside shops and no teleport end points. The player should find the power-up shop on Shop sections, the orb bonus shop on Orb sections, and each difficulty's teleport end point on its Transition section. Without these, shopping and teleporting can't happen during a run.

Right now the registration loop gives the Shop, Orb and "Transition to" sections a null populate callback. Regular sections get RunContent.Populate. So the special sections come out as bare road with no shop entrance, no shopkeeper and no TeleportEndPoint. Section already takes a populate action, so the least intrusive fix is to hand it a populator for special sections instead of null. I don't want to branch inside Section or RunContent. One populator, Shops.Populate, can tell the three kinds apart by the section's name prefix, because the names are built here as "Shop ", "Orb " and "Transition to ". That keeps all three registrations alike. EASY has no Transition section, so no EASY end point is created.

Other work goes with this. The teleport shop needs its own section after the start section, outside mission mode. The special-offer buttons should drop the orb price they invent. Tests should walk onto the shop lane and check that the matching shop screen opens. They should also check that each Transition section sets TeleportEndPoint's instance for its difficulty. The test must reset those static instances between runs.